When the pictured-consent flow checks whether a likeness may be uploaded, it throws if the consent store's lookup fails on file access or permission errors. Instead, such a failure should mean "not permitted", so the flow keeps working and simply blocks starting or retraining.

Right now `Permits` is an expression-bodied check. It returns true only when the likeness id is non-empty and `PicturedConsentPolicy.PermitsUpload` accepts whatever `_store?.Find(likenessId)` returns. `Find` probably reads from disk, so an `IOException` or `UnauthorizedAccessException` from it escapes through `PermitsStart` and `PermitsTrainingAgainAs`. Those are property and query paths, likely bound to UI state, and they should not throw. A store that cannot be read cannot prove consent, so the correct answer is false.

I'll turn `Permits` into a block body and catch only those two exception types with a `when` filter, returning false. A bare catch-all would hide real bugs such as a null reference in the policy. Catching inside `Permits` covers both callers at once. The case with no store is unchanged, because `PermitsStart` and `PermitsTrainingAgainAs` still short-circuit to true when `_store` is null. Tests should use a store whose `Find` throws each of the two types and assert that `PermitsStart` is false. They should also check that any other exception type still propagates.